In the test scenes, the warusoma lands at (4, 0, 3), which is not over the keyboard. The CharacterManager in each scene also keeps its default landing targets. The warusoma should land on the keys, in front of them along the camera's ray, and every scene should use the same spots.

Right now this test scene calls RegisterCharacterPrefabs, creates a "CharacterManager" object and adds a bare CharacterManager to it. The same three steps appear word for word in another scene builder. Neither one sets the manager's mwTargetPosLeft or mwTargetPosRight, so those stay at whatever the component defaults to. The WarusomaButton here is also given its own hard-coded targetPos of (4, 0, 3), at y 0, while the keys are at y -4. That is why the landing is off the keyboard. Because the values are scattered, one scene can drift away from another.

I'll move prefab registration and manager creation into one shared helper. The helper also sets both landing targets from two named vectors, (-4, -4, -1) and (4, -4, -1). The button here should point at the right-hand vector rather than keep its own literal. Other scene builders that still build the manager inline probably need a look too. A test should check that the manager's targets and the button's targetPos match the shared values.